When an asynchronous order withdraw fails (for example, the request throws), the caller's callback is never invoked. The error appears only in the issue log, so waiting callers hang or never learn the outcome. The callback should always fire: with the response on success, or with null on failure.

OrderWithDrawState runs on a worker thread. It casts its object argument to WaitCallStateVO, reads RequestCondition as OrderWithDrawConditionVO, calls OrderWithDraw, and passes the result to param.CallBack. Any exception along the way is caught, logged through IssueLogger, and swallowed, so the callback never runs. The existing comment says as much. A caller waiting on that callback gets no signal at all. I want the catch block to notify the caller with null.

To do that, param has to be declared outside the try so the catch can reach it. It can still be null if the cast itself fails, so I guard on param and CallBack. I also track whether the callback was already invoked. I set that flag just before the success call, so an exception thrown from inside the callback isn't followed by a second, null invocation. The fallback call gets its own try/catch with logging, because an exception from it must not escape the thread-pool callback. Callers probably need a look to confirm they tolerate a null response. Tests should pin three things: a throwing OrderWithDraw yields exactly one null callback; a throwing callback is not re-invoked; a bad state object logs without crashing.